In the warehouse area paging method, the local list variable is called `remote`. It still holds data after the remote fetch fails and the local cache is used instead, and after pending offline operations are applied. Readers can easily assume the filtered and paged results always come from the server. Rename the variable to something neutral that fits every path. Behavior must stay exactly the same.

`PageAsync` declares one nullable list and fills it in several ways. When `_networkMonitor.IsOnline` is true it gets the result of `FetchRemoteListAsync`, and that result is also cloned into `_localCache` and saved to disk. If the fetch throws, the list is set back to null. Inside the `_cacheLock` block a null list is replaced by a clone of `_localCache`, and in every case the list then goes through `ApplyPendingOpsSnapshotUnsafe`. After that it goes to `ApplyFilters` and is paged with `Skip` and `Take`. Calling it `remote` fits only the first step. By the time filtering happens it can be cached data plus local pending edits, which misleads anyone checking where results come from when the service is offline.

I am renaming it to `source`, since it is simply the data set the page is built from. I considered splitting it into separate remote and working lists. That would add a variable while the null check still decides the fallback, so a single neutral name is the smaller change. Every use changes together: the declaration, the fetch assignment, the cache copy, the log count, the null reset in the catch, the fallback, the pending-ops call, and the `ApplyFilters` argument. The log message text stays as it is. Nothing outside the method uses this local, so no other code has to change. Existing tests of paging online, offline and after a failed fetch should pass unchanged.